The lane states the window shows use several overlapping names for the same thing. One panel talks about Live and Stopping, another about Recognizing, Starting, Switching and Off, and the lane's own phases use Opening, Capturing and Closing. This makes the deck's glyph, status pill and actions hard to reason about and easy to get out of step. Please settle on one set of names for a lane's phase and its shown state, used consistently everywhere, with behaviour unchanged.

In the deck lane, ShowGlyph treats Listening and Recognizing as recognising and Starting and Switching as running. Running shows a spinner. Otherwise a problem shows the warning icon. Otherwise LiveGlyph shows when recognising, when the state is Off, or when both glyphs match. The control deck tests Live, Stopping and Off, and the lane tests Opening, Capturing and Closing. Each spot reads sensibly on its own. But it is unclear which shown state matches which phase, and whether Switching and Stopping mean the same thing here.

I am moving to one vocabulary. The shown states become Idle, Connecting, Listening, Speaking, Finishing and Paused, plus the failure states. The phases become Idle, Connecting, Listening, Stopping and Failed. Mapping a phase to a shown state goes through one resolver instead of scattered checks. In this file that means recognising becomes Listening or Speaking, running becomes Connecting or Finishing, and the Off special case becomes Idle. The glyph logic is otherwise untouched. The cache key still combines the state and Theme.Version, so a rename only changes the key text and not the caching. The comments must follow the new names, including the Idle-shows-LiveGlyph-in-barSecondary example.

Other places have to move together: the control deck's status switch, the elapsed-time check and the action labels, plus the lane's Active and Capturing properties. The status pill labels and any remaining users need a look too. Tests should pin down the resolver. A Listening phase should give Listening or Speaking depending on direction. Stopping should give Finishing. An idle lane with an open record should give Paused. A fault outside Failed should stay hidden.